In EscenaResumenGP, the release handling for the classification button has temporary colour locals with unexplained numbered names (color3, color5). This makes the code harder to read. Tidy them into a consistently named local without changing what the button does when released, inside or outside it.

When boton_clasificacion_pulsado is set and the touch or click ends, the code hit-tests boton_clasificacion at input_position. In both branches it copies the button's color, sets alpha to 0.5f and writes it back. On a hit it also starts CargarEscena("ESCENA_LISTADO_CLASIFICACION"). In both branches it clears the pressed flag. The only problem is naming: the locals are color3 and color5, and the numbers carry no meaning. I rename both to color. Each lives in its own if/else block, so the same name cannot clash between them. I still need to check the enclosing method for a local called color in an outer scope, since C# rejects shadowing. I keep the statement order exactly as it is and leave the duplicated alpha reset in both branches. This is a rename, not a restructure.

The same cleanup is happening in Controles, where numbered colour and transparency locals are being collapsed too, so this fits that pass. Nothing outside the method is affected. A test, or a quick play check, should confirm three things. After release the button alpha is 0.5 in both branches. The pressed flag ends false. The classification scene loads only when the release lands on the button.